The ManageOrder controller code in this file does not build. Its using directives name namespaces that do not resolve, such as ZENROTIX.COMMONR.IO, ZENROTIX.OperationScreenIf, ZENROTIX.ManageQueueBuffer and NHF_PLUS_NAMESPACE. The blank-image check also refers to an enum NO_YES. The file should compile against the namespaces and types the project actually provides, and it should keep its present behaviour. Other ManageOrder files are being fixed the same way.

The file cannot compile. Several of its using directives point at namespaces that probably do not exist in this solution or are not referenced: ZENROTIX.COMMONR.IO looks like a typo, and ZENROTIX.COMMON.STC, ZENROTIX.OperationScreenIf, ZENROTIX.ManageQueueBuffer and NHF_PLUS_NAMESPACE are the others. The blank-image logic also casts NO_YES.NO to uint in three places: twice when setting blankImage and once in the test that decides whether neighbouring entries with the same frame number and piece get collapsed. The enum the code needs is presumably the YES_NO one reachable through the remaining usings.

I will drop the dead usings rather than invent stub namespaces to satisfy them. Stubs would only hide the problem. I will also switch the three references to YES_NO.NO. This only works if YES_NO.NO casts to the same uint that NO_YES.NO was meant to carry, and I still need to confirm that. If the value differs, the "keep the later entry and restart the scan" path would flip its meaning.

The blankImage branches that assign the other value need a look too, so that both sides use the same enum. A test should feed adjacent entries with equal frame number and piece, blank and non-blank, and check that only the non-blank pair loses its earlier entry.